Around the code that sends mesh surfaces, several values are cast to the type they already have, such as the material id from GenMat that is assigned to the surface's MaterialId. The same happens with colour conversions, support ids and stiffness or resistance values. These casts add noise and are probably flagged by code-style analysis. They should go, with no change in behaviour.

Both places that build an RSurfaceAttr put an (int) cast on the result of GenMat before assigning it to MaterialId. This happens once for surfaces matched against meshSurfaces_sent and once when only new properties are set, and in each case for both the explicit material and Structs.Material.Default. GenMat probably already returns int, so the cast does nothing. I will drop it and keep the null check on material and the fallback to the default material as they are. Before I do, I need to check the GenMat signature. If it returned a wider or nullable type, removing the cast would break the build or change the conversion, and this should be a pure cleanup.

The same kind of cleanup fits the related spots. ColorTranslator.ToWin32 already yields an int, so the white-to-minus-one mapping is unaffected. The foreach loop variables over the axisid lists are already int. The stiffness and resistance components are probably already double, and I want to confirm that. The enum casts on nonlinearity stay, because they do a real conversion. There is no new behaviour to test. The project should build, and a quick run should show that surfaces still get the same material id, with the default material when none is given.